Several test fixtures reset the listened (seen) episodes at teardown with the same two copied steps: wipe the table, then reinsert the saved rows one at a time, outside a transaction. The copies can drift apart, and someone may "fix" one to use a transaction, which clashes with the app's own writes. Teardown should restore listened episodes the same way everywhere.

Right now SyncLibrary.DisposeAsync, SyncTests.DisposeAsync and the UserTest teardown each call Db.DeleteAllAsync<SeenEpisode>() and then Db.InsertAllAsync(_seen, "OR REPLACE", runInTransaction: false). Nothing explains the runInTransaction: false, yet it matters. A transaction at that point clashes with writes the app is still making. With three bare copies, one might lose the flag, or someone might wrap it in a transaction to tidy it up. I'll put the delete-and-reinsert into a single static helper next to the Db connection in TestData, called PutBackListenedAsync(List<SeenEpisode>), with a summary comment saying why it skips the transaction.

The async fixtures can await the helper. UserTest.Dispose is synchronous and already blocks on .Wait() for its other steps, so it calls the helper the same way. Behaviour stays the same: the table is cleared and the saved list reinserted with OR REPLACE. Other test files probably have the same pair of calls and need a look so they can switch to the helper too. No new test is needed, since the existing tests' teardown already runs the helper.